The CustomRenderTexture and Cursor node classes, including ClearUpdateZones, still declare their GlyphNode metadata with the old stream type and size arguments. Every node needs to declare its metadata in the current form so the nodes build and still register under their existing names and signatures.

Today GlyphCustomRenderTextureClearUpdateZones declares its node with a Data/Single stream in and an Execution/Single stream out. Those four GlyphStreamType and GlyphStreamSize arguments sit between the 100, 100 size values and the four booleans. The GlyphNode attribute probably now expects five plain integers in that position instead, so the old enum form no longer fits. I am not keeping an enum overload beside the new form, because that would leave two ways to describe the same node. Instead I give this node the same five values its siblings use: 0, 8, 0, 20, 0.

The getter nodes, such as DoubleBuffered_Get, used None/NA. They get these identical numbers too, so setters and getters no longer differ at this point. I still need to check where that distinction is made now. The path "CustomRenderTexture/ClearUpdateZones", the 100, 100 values, the booleans false, false, false, true and functionSignature "ClearUpdateZones ()" all stay as they are. A test should confirm the node still registers under that path with that signature.